The hammer swing's arc turns toward the aim correctly when the character faces one way, but it breaks when the character faces back along world -Z and the aim sits just either side of straight ahead. In that case the arc clamps hard to one side instead of following the small aim offset. The swing should turn the same way for the same relative aim, whatever the heading.

The yaw that steers the grip path is built by taking the aim heading and the model's forward heading, each from Atan2 in degrees. It subtracts one from the other and clamps the result to ±65. Atan2 wraps at ±180. When the model faces world -Z, an aim slightly to the right reads near -180 and the forward heading near +180, or the other way round. The raw difference then comes out close to ±360, not a few degrees. The clamp pins it to ±65, so the arc is thrown to the wrong extreme, and 44% of that goes into leadTurn.

The fix is to measure the signed shortest difference with Mathf.DeltaAngle, taking the model's forward as the start and the aim as the target. The sign stays the same as before, aim minus forward, so the clamp and the 0.44 factor keep their meaning. I'd rather do this than hand-wrap with modulo, since DeltaAngle already returns the difference wrapped into ±180. A test should start the hammer with the aim just left of facing, move it to just right, and record the mount position in model space. It should then check that the result at facing 0 and at facing 180 agrees within a small tolerance, and that no exceptions are thrown.